Tests leak the signed-in user, identity token and last known position between runs through the app's static state. Every test helper has to remember to clear them by hand. Starting a test session, or restarting one, should always begin clean, like a new app process.

Right now the account tests call SignOutStatics in the constructor, in Dispose, and again in Restart between session.Stop and session.Start. That helper nulls App.MyAccount and App.IdentityToken. Fresh clears those two plus Consts.LastKnowPosition before building a ScooterSession. Open in the scanner tests clears the sign-in again before tapping SKANER. The cause is that the sign-in lives in App's statics, so it survives from one test to the next. Each caller patches around that, and any new helper that forgets to do it inherits someone else's login.

I'd rather put the reset where the "new process" begins, inside ScooterSession's start, and drop the copies from the callers. The reset has to run on Start and not only at construction, because Restart reuses the same session object. It also has to cover LastKnowPosition, not just the sign-in. Dispose keeps restoring the culture. Tests should pin down two things: after Restart the user is signed out, and a Fresh session starts with no earlier test's account, token or position.